When a CSV row's first field is empty, the CSV splitter loses the second field's value. It puts an empty entry in its place, so the row has the right number of columns but a blank where real data was. This affects imports such as the blueprint manager's order import. Rows with an empty first column should keep every later field's value in its correct column.

At present `csvSplit` consumes the separating comma inside each match through `(?:^|,)`. On a line like ",7,…", the first match is the empty field at position 0. The next attempt starts one character later, on "7". There is no comma there and no line start, so the scan goes on to ",1/2/2024", and "7" never becomes a match. The `0 == curr.Length` branch then adds an extra "" to keep the column count right, but the second field's value is already gone. That patch only hides the problem.

I will change the prefix to a lookbehind, `(?<=^|,)`, so the comma is checked but not consumed. Every field start can then match, including empty ones in the middle of a line (",,") and an empty last field. The compensating branch goes away, and `TrimStart(',')` now has nothing left to strip. The same regex and branch are in another split helper, which I will fix the same way. The blueprint import test should have an empty first column and check that Order ID and the later fields land in their own columns.